The Windows driver printer interface still tags its log calls with the old set of log sign values: entry, abnormal, forced and API. The other interfaces, such as the file, USB and Ethernet discovery code, are moving to one shared, smaller set of sign values. Until this class follows, it will not build against the shared sign definitions, and its log lines will be categorised differently from every other transport. Move it onto the shared vocabulary. Log levels, messages, function numbers and return codes must all stay exactly as they are.

In this class every public entry point, including InitAsWindowsDriver, OpenPort, SendPort, ReceivePort, the real-time command method and Transfer, logs through mLog.Trace or mLog.GenErr. Each call passes a FuncNo value and a Sign value. The first line of each method except ReceivePort uses Sign.Entry. The "Already Opened", "Not Opened Yet", unsupported-method and invalid-TransferType errors use Sign.Forced. Lines that report a raw driver result (TPPIOpen excepted), such as TPPIClose, TPPITxRx and TPPICtrlTxRx, and the "Close Port" line use Sign.Api. Everything else, including the "Ret=..." lines and the missing-DLL catch, uses Sign.Abnormal.

The sign enum is being reduced to a common set across the interfaces. The sibling code already maps StartProcess to ExtFuncStart, EndProcess to ExtFuncEnd, Completion and OtherFunction to Other, Exception to SignCrtError, and Abnormal to SignGenError. It also replaces ThisSource and ZaldefenIfFaultNo with FuncNo. This class already uses FuncNo, so only the sign argument needs to change. If the old Entry, Forced, Api and Abnormal names go away, this file stops compiling. If they survive, its logs are still filtered under categories nobody else uses.

I'm doing a one-for-one translation that follows the precedent in the other files. Entry becomes ExtFuncStart. Abnormal becomes SignGenError, matching how the file interface converts its Abnormal. Forced also becomes SignGenError, because each Forced call is a GenErr that reports a rejected call. Api becomes Other, in line with how other diagnostic, non-boundary lines are mapped. I'm not taking this chance to relabel lines by what they mean, for example turning the "Ret=" lines into ExtFuncEnd as the file interface does. That would mix a semantic review into a rename, and the mapping would be harder to check. The catch block in InitAsWindowsDriver stays a Trace with SignGenError. The generic exception in Ethernet discovery goes to SignCrtError, but it is logged through CrtErr, and here the level is Trace. Changing the level is outside this task.

One side effect is worth recording rather than hiding. Success-path lines become SignGenError, as in "Ret=NoError" in InitAsWindowsDriver and OpenPort, "Ret={SendSize}" in SendPort, and the final Transfer line. These include InitAsWindowsDriver's closing line, even though it follows the catch. Before, they were tagged Abnormal. The translation keeps that existing misclassification instead of fixing it, and it probably deserves its own follow-up. Mechanically, nothing else changes. The message text, the choice of Trace versus GenErr, the FuncNo arguments, the order of the handle checks and every return value all stay the same. ClosePort still clears mWpdHandle whatever TPPIClose returns.

Other places still need a look. Anything that reads or filters by sign value, such as log viewers, severity mapping inside the logger, or configuration that suppresses particular signs, may treat SignGenError and Other differently from Abnormal and Api. So the logger's handling of each new value should be checked to confirm Trace output isn't promoted or dropped. I should also search the whole project for any remaining uses of Entry, Forced, Api or Abnormal outside the files already converted.

For tests, the main guarantee is a clean build against the new enum. Beyond that, a test with a capturing logger would pin down behaviour. It can call OpenPort twice, SendPort and the real-time command method on a closed port, ReceivePort, and Transfer with an invalid TransferType. It should check that each produces a GenErr entry with SignGenError, the matching FuncNo, unchanged message text, and the same return code as before: AlreadyOpenPort, NotOpenPort or UnsupportMethod. A second check should confirm that the first log line of each public method except ReceivePort carries ExtFuncStart.